The range-value validator doesn't flag a range string whose bracketed part is never closed, such as "UI:[0,10,Step:1". Such entries should be reported as invalid alongside other malformed ranges, so bad configuration is caught before it is used.

ParamRangeDetail.CheckRangeValueList takes a list of DbDefaultRangeValue entries and returns the ones whose RangeValue is malformed. A string like "RAM:[0,100],UI:[0,10,Step:1" opens a bracket for UI and never closes it. It probably slips through, because the parsing splits on commas or reads up to the next bracket without checking that each opening bracket is matched. I still need to look at the parser itself to confirm the exact cause and make it treat an unmatched bracket as an error.

The test should pin down the observable contract. Given one well-formed entry and one with a missing closing bracket, the result contains exactly one element, and that element is the same bad instance. Checking with Assert.Single and Assert.Same also proves the valid sibling is not reported by mistake. The method returns the original objects and not copies, which matters to callers that map results back to their rows.